The timesheet detail view model is hard to read and maintain. Nearly every access to the current timesheet detail wraps the object in a long, fully qualified cast to the TimesheetDetail model, even where neighbouring lines already read the same object directly. This makes the loading, paycode, reason code, group and access-check logic noisy and easy to get wrong when edited. The wanted outcome is the same logic, reading the timesheet detail's fields directly and consistently throughout, with no change in what the screen shows or how it behaves.

The view model keeps the record being edited in `_timesheetDetailObj`. When it loads, it copies values from that object into bindable properties: punch date, in and out times, amount, calc override, unauthorized overtime, quantities, notes, paycode, GPS, pending calc and the regular and OT hours. Later it uses the same object to fetch paycodes and employee groups by `iEmployeeSeq`, to check `iTimeSeq`, to match `nPayCode` and `cReasonCode`, to format `dWorkDate` for the group search, and in `HasAccessToGroup` to read `AccessibleGroupList`. Almost every one of these reads first casts the object to `FenteRio.Data.Models.TimesheetModel.TimesheetDetail`.

The casts look redundant. In the same block, `nInPunchException` and `nOutPunchException` are read straight off `_timesheetDetailObj` with no cast, and the result of `LoadTimesheetObject` is assigned straight back to the field. Both suggest the field is probably already declared with a type that exposes these members. Before I rely on that, I still need to check the field's declared type. The inconsistency is the real problem. Most of the accesses cast and a few don't, so anyone reading the code has to wonder whether the object could be something else, and each line becomes long enough to hide what it actually reads.

I plan to drop the cast everywhere and use plain member access. That includes the `this._timesheetDetailObj` use in the group search setup and the lambdas passed to `SingleOrDefault`. Another option is to keep the casts and add them to the two punch-exception lines for consistency. That would only lock in the noise. Copying the object into a typed local at the top of each method also doesn't fit well. In the load method, `_timesheetDetailObj` can be replaced mid-method by the reloaded timesheet, and a local taken earlier would go stale. Reading the field directly each time avoids that.

Behaviour should stay the same. A cast of null to a class type yields null, and the following member access throws just as it will without the cast. So the existing ordering stays as it is: `dPunchDate` is read before the `_timesheetDetailObj != null` check, and `lPendingCalc` is set in the reload branch. I'm leaving those untouched. If the field really is typed as `TimesheetDetail`, removing the casts also removes a runtime `InvalidCastException` path that could never trigger. Any mismatch would now show up at compile time instead. The lambdas capture the field, not a snapshot, and that was already true with the casts.

Nothing else should need to change. The field declaration and `LoadTimesheetObject` already line up with direct access, judging by the existing uncast reads and the assignment. If the project still builds after the edit, that confirms the member types match. If it doesn't build, the field's declaration is what needs a look, not these call sites.

For tests, I want to pin down that loading a known timesheet detail still fills every bound property with the same values and formats. That covers punch date, in and out times, "N2" amounts and hours, and the unauthorized-OT text and flag. Paycode selection should still find the matching picker item when `iTimeSeq` is greater than zero, and still flag an unauthorized paycode when none matches. `HasAccessToGroup` should return true when `AccessibleGroupList` is null and otherwise depend on whether the list contains the group number.